The main MDI window cannot yet open or save program windows itself. It needs to open and save BASIC, assembler, PBASIC and library programs, each under its proper file extension. The character editor also needs its palette and character-data dialogs kept available from the main window, so it can read back what the user picked.

The main form's partial class holds only resize state (startPoint, isInResizing). The new program-window code in the other partial, NewProgram and OpenProgram, needs to know which extension goes with each program type, gszPrgBASIC, gszPrgAssy, gszPrgPBASIC and gszPrgLibrary. I'll keep that as one read-only two-column table of type and extension (bas, asm, prb, lib). That way open and save filters and extension lookups share one source, not separate Select Case blocks. The table's row order is not the same as the ProgramMode numbering (1 BASIC, 2 assembler, 3 library, 4 PBASIC). Any lookup must match on the type string, never use the mode as an index.

dlgCharEdit opens the palette dialog and the two get-char-data dialogs and reads their results after they close. So those should be long-lived public instances on the main form rather than new ones each time. Tests should check that opening a .prb file gives a PBASIC window, that Save As picks the right extension for each type, and that the char editor sees the palette choice.